Respawn point selection wrongly skips towns that are Neutral toward a faction while still offering towns that are Hostile to it. A ship should only ever be spawned at a town that is not hostile to its faction. Tests that assume a player begins at a pirate town's berth must still work under this rule.

In TeamManager the respawn loop skips a town when GameConfig.GetReaction reports Neutral toward the faction, so hostile towns can still be chosen. The rule should skip Hostile towns instead. After that change, a player probably no longer starts docked at a pirate town. Several tests depend on that starting spot. The combat test calls Chase right after Enter and a check that Volley is on screen, and expects a pirate nearby, because pirates set out from their own towns. The HUD and capture tests also assume a pirate berth at the start.

In this combat test I put the ship at the pirate town's respawnPos nearest an active pirate ship (factionID 0). Then I wait 0.5 before chasing, so the pirate is close, as it used to be at spawn. A real sail would be slower and flakier here. The test should still show that Volley is on screen and that the pirate's health drops.